The XML formatter writes attribute values and text content back out exactly as the reader decodes them. Any value containing characters such as &, < or a double quote produces output that is no longer well-formed XML, and CDATA content seems to be lost. Formatted output should always be valid XML and keep all content.

The formatter walks an XmlReader and rebuilds the document in a StringBuilder. For attributes it appends reader.Name, an opening quote, reader.Value and a closing quote. For Text nodes it appends reader.Value directly. The reader gives back decoded values, so an attribute holding "a &amp; b" comes out as a bare &. A value containing a double quote ends the attribute early. There is no case for CDATA nodes in the switch, so that content probably never reaches the output at all.

The fix is to escape every value before appending it. System.Security.SecurityElement.Escape already handles &, <, >, " and ', so I don't need to write my own replace chain. CDATA can share the Text branch and be written as escaped text. I'm not rebuilding the CDATA wrapper because that would need extra handling for a "]]>" sequence, and escaped text means the same thing to a parser. Tests should feed in attributes containing & and ", text containing <, and a CDATA section containing markup. They should then confirm the output parses again and gives back the same values.